The hub's bar has no coverage today. Entering it should first play the crew's one-time talk, and the barkeeper should appear only after that talk is closed. The test hub has no bar content, conversation or event popup to check this against. I want a test that proves the talk plays once, sets its key, gives way to the barkeeper and is not heard again on a later visit.

The test hub scene has no bar content, no hub conversation for the "sam" location, and no event popup or storyteller. So nothing shows whether HubControl's conversation logic does the right thing when a location is entered. HubControl keeps its conversations in a private nested list. The cleanest way in is to fill that list by reflection with a blank-art prefab built from the game's own EventTrigger, EventClass and EventEffect_Conversation. Building a separate mock would test the mock, not the game. EventEffect_Conversation also needs a real TriggerEffect that adds a speaker line from a party member's class. With ShowSpeakerName on, that line reads "name : comment". The test expects exactly that text, after the event text and a newline, and the hero's name comes from the party. The hub scene builder also has to call the new setup.

The test should pin down several things. The first visit shows the bar text, the spa text and the talk, but not the barkeeper's line. Choosing option 1 on the popup closes the talk, reveals the barkeeper and sets the key to 1. Going back to the hub hides the bar. A second visit goes straight to the barkeeper with no talk text. The talk prefab is made once per process, so repeated tests reuse it.